Several service files in the Dalnoro.Service namespace carry using directives that nothing in them needs. This one imports Dalnoro.Common.Exceptions, Dalnoro.Framework.BusinessBase.Dalnoro.EntityComponents and Dalnoro.Service.Mappers. The dead imports clutter the headers, hide the real dependencies and produce warnings. The file should keep only the namespaces it uses, with no change in behaviour.

At the top of this service file, three namespaces look unused: Dalnoro.Common.Exceptions, Dalnoro.Framework.BusinessBase.Dalnoro.EntityComponents and Dalnoro.Service.Mappers. Before dropping them I still need to check that no type in the rest of the file resolves through them. The one to watch is the framework EntityComponents namespace, because Dalnoro.Business.Dalnoro.EntityComponents stays imported. If both namespaces declare a type with the same name, removing one import could change which type a name binds to, or make an ambiguity go away. The mappers namespace may also hold extension methods, and those are easy to miss when reading.

The same cleanup runs across the sibling service files. Some of those files also change attributes or return types, but this file only trims its header. There is nothing behavioural to unit-test here. The check is that the project still compiles with no new errors or ambiguities, and that existing service tests pass unchanged.